The workflow step's post-run extension handlers are selected by a handling-sequence value that no longer matches the service model's handling-sequence names. Post-run extensions should again be picked up from the step configuration under the model's current "post" naming, so enabled post handlers keep running.

Right now `postExtensions` collects the `ExtensionCommand` of every enabled handler in `stepConfig.ExtensionHandlers` whose `HandlingMethodSeq` equals `AfterRunParallel`. The service model's handling sequence is being moved to a Pre/Override/Post vocabulary. The pre-extension filter elsewhere in this workflow code moves from `BeforeRunParallel` to `Pre`, and the operation appliers move from Before/Replacing/After to Pre/Override/Post. So this filter has to compare against `Post` to keep matching post-run handlers. I am only renaming the comparison. The `IsEnabled` check and the `ToArray` projection stay as they are. I am not adding a mapping layer, because the other call sites use the enum directly.

The comment above the query still mentions AfterRunParallel and BeforeRunParallel, so it needs a look and probably a rewording. A test should show two things. An enabled handler marked Post ends up in `postExtensions` and runs. A disabled handler, or one marked Pre, is left out.